In the back-office administration menu, the Configuration and Schemas entries are meant to disappear for users who lack either of their two required permissions. Today such users still see them, probably as disabled items, which clutters the navigation and contradicts the documented behaviour. Please hide both entries completely whenever the user is missing administration access or the relevant editing permission.

Both properties, AdministrationConfiguration and the Schemas entry, build their menu items with MenuPermItem.ItemShowMode.MustSeeAll. Configuration requires CAN_ACCESS_ADMINISTRATION plus CAN_EDIT_CONFIGURATION, and Schemas requires CAN_ACCESS_ADMINISTRATION plus CAN_EDIT_SCHEME. The doc comment on the Configuration entry says the item disappears when either permission is missing. MustSeeAll probably governs whether the item is enabled rather than whether it is visible, which would explain why the item still shows for users without these permissions. The ItemShowMode enum already provides HideIfNoPermission, so I'll switch both items to it. That fixes the behaviour without adding a custom visibility condition. I'll also reword the comment so it ties the hiding to that mode.

I still need to check how HideIfNoPermission handles a permission array. If it only hides when every permission is missing, a user with administration access alone would still see the entries, and the fix would fall short. The LimitUserSettingsAccessVisibileCondition and the IsWinOfficeSettingsItem flag stay on the Configuration entry, and the Lite exclusion stays on Schemas. A test should check three cases. A user with only CAN_ACCESS_ADMINISTRATION sees neither item. A user holding both permissions sees each one enabled. The Schemas entry is still excluded in the Lite edition.